In TranslateExtensionBase the culture used for lookups sits in a field with a cryptic abbreviated name, `_ci`. The lookup should be readable at a glance, in line with the descriptive local names being adopted in the logging code. Resolved text must not change.

Today the constructor fills the readonly `_ci` field. If no ILocalizationService is registered, it sets the field to CultureInfo.CurrentUICulture and then throws "Missing localization service." Otherwise it asks the service for GetCurrentCultureInfo. The lookup passes `_ci` to GetResourceManager().GetString and falls back to Text when the result is null. The behaviour is fine. The only problem is that `_ci` says nothing to a reader. So I am renaming the field to `_culture` and updating its three uses: the two assignments in the constructor and the GetString call.

I am not restructuring anything. The assignment right before the throw looks pointless, but changing when or whether the constructor throws would alter behaviour, and this is meant as a pure rename. The field is private, so derived classes cannot be referring to it, but I will still search the project for stray references. A test only needs to confirm that translations and the key-text fallback still resolve with the service's culture.